Opening an imported recording does not carry its image overlays into the editor. Picture objects are not turned into editor image items, and effects that look for an image on the layer directly below do not find one. Imported image overlays should appear as editable items.

In the movie-object processing code, the branch that builds an image FBMovieObject and its FBTrack keys on fbMO.Type == TFBMovieObjectType.TextImage. The same goes for the later lookup that picks imageSeg0, the segment at depth seg.Depth - 1 that an effect segment pairs with. So only text-image objects go down the image path. Plain bitmap images never match. They are skipped, and the paired-image lookup comes back null, so the code guarded by imageObj0 != null never runs. The enum already has TFBMovieObjectType.BitmapImage, and that is the type these image branches should match.

I will change both comparisons together. If I fixed only one, image items would be created but effects would still fail to pair with them, or the reverse. I still need to check how TextImage objects are handled once they no longer match this branch. They may be meant for another branch, or they may now be dropped. Other files in this change handle unsupported features on import and the message type of IPC replies. A test should import a recording that has a bitmap overlay under an effect segment. It should check that an image item with the matching Id and SegmentId exists and that the effect finds it.